The public async method that fills the report tables is spelled GetTansactionsAsync in this aging report window and in many other report windows, and the comments that refer to it repeat the typo. The misspelling makes the method hard to find by searching for "Transactions" and looks careless in a public member. The method should be spelled GetTransactionsAsync everywhere it is declared, called or mentioned in comments. Behaviour stays exactly as it is. Only the name changes.

In this window, GetTansactionsAsync refills the main work table with open bills and prior-period rows, then groups it into age buckets, footers and percentages. Refresh_Click starts it without awaiting it. The file header comment, the Params doc comment and the BuildTable column-name comment all refer to it by the misspelled name. The same misspelling is the declared name in many sibling report windows, each with its own Refresh_Click. A few of them discard the task with "_ =", and RPBillwise wraps the call in a CS4014 pragma.

The fix is a plain rename to GetTransactionsAsync. I'm not adding an alias or an obsolete forwarding method, because the method is declared separately in each window, not shared. Every caller I expect is a Refresh_Click or load handler in the same class. I will still search the whole solution for "GetTansactions", including XAML, other callers and reflection-style string references, before trusting that. Comments need the same care as code. Several of them describe coupling by method name, such as the column aliases that must match the summary SELECT, or the T-prefixed tax columns. A stale name there would send a reader looking for a method that no longer exists. I am leaving the unawaited call patterns as they are, since changing how the task is handled is outside this rename.

There is no logic to test. The check is that the solution builds cleanly and a search finds no remaining "Tansactions". A quick manual Refresh in one of the aging windows should still fill the grid and re-enable the panels afterwards.